When the FromFormulas option is selected in the entity source filter, names from formula-derived references are still left out of the collected time series names. They are also wrongly included when the option is off. Selecting FromFormulas should bring in those names, and leaving it off should keep them out, so that the filter does what it says.

Today the names set is built from references that have no AnnounceError and that pass a filter test. That test admits a reference when FromFormulas is not set in the filter, or when the reference is not FromFormula. So with FromFormulas set, formula references are dropped, and with it unset, they all get in. That is the opposite of what the option means. The cause is the `!=` comparison on the flag, and the fix is to compare with `==`. I could restructure the condition, but flipping the comparison is the smallest change. It keeps the error exclusion and the macro-argument names exactly as they are. I am also rewording the comment, which describes the old behaviour.

The same expression appears in RelativeReferenceHelper, which uses case-insensitive comparison. It needs the same change, or the two will disagree. Something else in the project may have depended on the inverted behaviour, so that still needs a look. A test should pin down four cases. With the flag set, a formula reference's name and its macro arguments' names are included. With it unset, they are excluded. Non-formula references are included either way. Errored references are always excluded.